The drawing state that the report encoder shares between its pen, brush and font objects uses field names that say nothing about their meaning. Colour, paint, stroke, pen width, pen height, pen style, brush style, hatch, font, text angle and the two text flags all sit behind short, unclear names. A comment is needed just to decode them. That makes the pen, brush and font selection code hard to read, review or change safely. The fields should carry names that say what each one holds. Every use should read clearly, and encoder output must not change.

The drawing state holds everything the object cache compares against. The pen object's Release copies five fields into its own members: mp is the colour, avC the width, avE the style, aA the paint and mn the stroke. For a dashed BasicStroke it forces style 7 into both itself and the shared state with avE |= 7. Activate then writes the style back out from the shared state. IsInUse compares paint, colour, stroke, width, height (avD) and style against the live state. The brush object does the same with mp, avF, auK and aA, and one path in its Activate clears aA. The font object builds a FontKey from cx plus TP, avA and avz.

The only way to learn what these names mean is the doc comment on the drawing state, which lists them in parentheses. Every reader of Release or IsInUse has to cross-reference that list. Confusions are easy to make, such as avC and avD, or avE and avF, and they would compile fine and quietly corrupt pen or brush caching. The fix is to give the fields names that describe their contents: color, paint, stroke, penWidth, penHeight, penStyle, brushStyle, brushHatch, font, textAngle, rotateOrientation and scaleHeight. The last two are chosen to match how they feed FontKey.

I considered leaving the fields alone and putting local aliases or comments at each use site. That would double the vocabulary without removing the trap. Accessor properties over the old fields would also add a layer with no behaviour of its own. A straight rename of the fields is the smallest change that makes every use read correctly. It also lets the explanatory comment describe meaning rather than act as a decoder table.

The rename must be exactly behaviour-preserving, so I have to map each old name to the right new one with care. I need to keep avC as width and avD as height, and avF as brush style and auK as hatch. The pen's dashed-stroke branch must still OR 7 into the shared pen style, because Activate reads the style back from the draw state rather than from the pen's own copy. The brush path that clears the paint must still clear the paint and not the colour. The FontKey constructor and Matches calls keep the same argument order. Only the names of the sources change.

The rename reaches beyond this file. The drawing state's field declarations and their doc comment have to change together. So do Initialize, which sets the defaults, and SetFont, SetPaint, SetStroke and DrawText, which write colour, paint, stroke, width, style, font and text angle. Any subclass or other encoder that touches drawState by the old names probably needs the same treatment, so I will search the project for each old identifier before I call it done. The compiler will flag any I miss, since the old names stop existing.

Since nothing should change in output, a test should pin down that the encoded record stream is byte-for-byte the same for a sequence that exercises every field. That sequence should include a solid colour, a GradientPaint and a TexturePaint, a thick BasicStroke with round caps, a dashed stroke that forces style 7, a brush reselected after a paint change, and text drawn at two angles with a font change between them. The cache checks matter most. Redrawing with an unchanged state should reuse the existing pen, brush and font objects, and changing any one field should cause a fresh selection.